Removing a port pair can leave registry entries behind. If the redirector's CNCB key for that index is already gone, the com0com CNCA and CNCB parameter keys are not deleted. Removal should still clean up every key that exists when one is missing. Separately, when a redirector process ends, "Terminated." can be logged and reported while output lines are still being handled, so a late line can change the state after the exit. The exit should be reported only after all output has been handled.

In Remove, three DeleteSubKeyTree calls share one try block, and each call throws when its key is absent. A missing redirector CNCB key therefore jumps straight to the catch, and the two com0com parameter keys are left in place. I could give each call its own try, but the overload that takes a throwOnMissingSubKey argument says exactly what I want. Passing false makes a missing key a no-op, and the three calls stay as they are. Other failures, such as access errors, still throw and still go to the existing catch. That catch also stops the remaining deletions, which is acceptable. I am also replacing the summary comment, since it describes the old behaviour.

In ExitHandler, the Exited event can fire before the asynchronous output reader has delivered its last lines. "Terminated." then goes to the log and to updateLogHandler while a trailing line can still arrive and change state. Calling the parameterless WaitForExit on the sender waits for the redirected output to be fully read before it returns, so I call it before logging. This probably relies on the process having output redirection with async reading started; I should confirm that where the process is set up. The sender should be the Process itself, which the cast assumes.

Tests should check that Remove deletes the parameter keys when the redirector key is missing and does not throw. They should also check that, for a process that prints lines and then exits, every line is handled before "Terminated." appears.